Switching the active client is split in two. There is a virtual SwitchCompanyClient here and a separate SwitchClient in another part of ServerConnector. The server-side switch is also gated on data-cache support instead of on whether the server can switch company clients. I want one SwitchClient entry point, gated on the right capability.

Right now SwitchCompanyClient logs the guid and checks Features.ServerDataCashFullSupport through a field with an unclear name, mytAy4CfOg. If that check passes, it builds the switch-company-client JSON method and sends it through DoMethod. Otherwise it goes straight to the user update and reload. Meanwhile another partial file has its own SwitchClient with the same parameters. That one reads a timezone scalar and rewrites user and client rows. Two entry points with different behaviour invite callers to hit the wrong one. The feature gate also doesn't match the method actually being requested.

I'll drop the other SwitchClient and rename this virtual method to SwitchClient, keeping the updateUsersTable default of false. I'll gate the call on Features.SwitchCompanyClient through the features field, after confirming that field is the same feature manager. The behaviour changes at the edges. A server reporting data-cache support without switch support now skips the server call and goes to the user update and reload. The reverse case now gets the call. The interface declaration, callers and any overrides of SwitchCompanyClient need updating. The inline comment still mentions full data-cache support and should be corrected. Tests should check two things. With the feature supported, DoMethod receives the switch method for the guid. Without it, DoMethod isn't called but the rest still runs.